The clickable hyperlink label at the top-right of the main window's header is still named after an old brand. Its control name, its designer comment and its click handler all carry that stale name, so anyone searching the code for the current brand misses it, and the mismatch makes the header code confusing to maintain. The control should be named after the current brand throughout. Its look, position, text and click behaviour must stay exactly as they are today. Users should see no difference at all.

Today the form's designer code creates a Label called labelRalsatoRadarHyperlink and adds it to panelHeader, alongside buttonOptions, pictureBoxHeader and pictureBoxLogo. It is anchored top and right at (898, 91) with size 158 by 20. It is AutoSize, has a dark red background from FromArgb(204, 0, 0), white bold italic 10pt Microsoft Sans Serif, a hand cursor, TabIndex 1, and the text "ExampleSensors.example". Its Click event is wired to labelRalsatoRadarHyperlink_Click. Nothing about its behaviour is wrong. The only problem is that "RalsatoRadar" no longer matches the brand the rest of the product uses, so I want every trace of it on this control to say MelroNor.

In this file the name appears in five places. There is the field instantiation in InitializeComponent, the designer comment header above the property block, every property assignment, the Name string property, and the panelHeader.Controls.Add call. The Click hookup names the handler method too. I will rename all of them in one go to labelMelroNorHyperlink, and the handler reference to labelMelroNorHyperlink_Click. Every property value stays the same, so the layout and appearance are unchanged.

I considered only changing the Name string, or leaving the field alone and adding an alias. Both leave the designer out of step with itself. The designer expects the field name and the Name property to match. A partial rename would probably get normalised back, or half-undone, the next time someone opens the form in the designer. Changing the visible Text is out of scope. The text stays "ExampleSensors.example", because the point is an internal rename and not a user-facing change.

The rename reaches outside this file. The field declaration sits in the designer's field list further down and must be renamed to match. The handler method in the form's code-behind must be renamed to labelMelroNorHyperlink_Click, or the build fails on the EventHandler reference. Any other code that touches the label by field name needs updating as well, for example to set its text or visibility at runtime. I still need to look for such uses. If the form keeps a .resx with entries keyed by control name, those keys would go stale too, so that needs a check. Anything that looks the control up by its Name string, such as Controls.Find, would quietly return nothing after the rename. I will search the project for the old string, not just the identifier.

One edge case is that this label must still be added to panelHeader in the same order relative to its siblings. Z-order in WinForms follows the Add order. Moving it could change what overlaps the header picture boxes. I am keeping it second, right after buttonOptions, as it is now.

For tests, a compile is the first guard, since a missed reference breaks the build. Beyond that, a useful check builds the form and finds a control named labelMelroNorHyperlink inside panelHeader. It should also confirm that no control named with the old brand remains. Raising its Click event should then still reach the handler, with whatever that handler does today. The label's Text, Location and Anchor could be asserted unchanged, to pin down that the rename had no visible effect.